After Child 3 in the Castle does its flip and lands, its arm does not come back to where it started. It ends up slightly tilted, and the error builds up each time the child is tapped. The whole body, head and leg already return to their starting angles. The arm should do the same, so that repeated play looks right.

Child 3's flip is spread over OnBack and the later flip steps, and each step turns all, head, arm and leg by fixed amounts with iTweenExtensions.RotateBy. The doc comment on OnBack explains why the body parts end where they began: the turns for all (+90, -180, +90), head (-15, +45, -30) and leg (+50, -50, 0) each sum to zero. The arm is not covered by that reasoning. Its earlier turns are +100 and +40, but OnFeet turns it by -150. That leaves a net -10 degrees on every flip, so the arm drifts.

Rather than adding a reset, I'll change the OnFeet arm turn to -140 so the arm's three turns also sum to zero. This matches how the other parts already work. I'll also add the arm to the comment so the rule is written down for every part. A reset would need its own tween and timing. The 0.5f duration and delay stay as they are.

The Castle test should check that, after the hop, the arm angle of each child is 0 within two decimal places. For Child 3 that is "All/Arm".